The notes-parsing code for table variables wraps every null check on parsed JSON values in an explicit cast to object, which makes it noisy and harder to read. The same kind of unneeded cast shows up in related component code. I want it tidied so the checks read plainly, with the parsing behaving exactly as it does now.

Today, after the annotation is split off at TEMP_NOTES_SEPARATOR, the remaining text goes through Json.TryParse. The result, and each property fetched with Get for askAutomatically, CMPX_VAR_SAVEANS, CMPX_VAR_WARNIFUNANS and CMPX_VAR_AUTOINTVW, is checked with a (object) cast before the null comparison. That cast only matters if the JSON value type overloads ==, so before dropping it I need to confirm that the type returned by TryParse and Get has no such overload. If it does, a plain comparison could call the overload instead of testing the reference, and I would keep the casts or use "is null".

The same cleanup fits nearby spots: the cast on the Snapshot result when copying the mapping, the int casts on characters in the pad-character check, and the Collection casts when adding a LocalVarDef. Each needs the static types checked so that nothing changes meaning. A test should parse notes with valid, missing and wrongly typed properties and show that tableVar ends up the same as before.